The sale order list page no longer compiles. Its partial class parts each declare their own constructor and their own InitializeComponent, so the members clash. I want a single, clear definition of the page that builds and looks and behaves as it does now: the same search bar, list, swipe actions and pull-to-refresh.

Right now this part of SaleOrderListView carries the XamlCompilation attribute, a constructor that only calls InitializeComponent, and a full code-built InitializeComponent. The other partial part also has its own constructor, probably one that wires up a subscription after setup, and a near-identical InitializeComponent. The duplicate members break the build. I keep the layout code here and drop this file's constructor and attribute, so the other part owns construction. The attribute probably already sits there too; that still needs a check. The copy of InitializeComponent in the other file goes, and so does its now-unused LorroTix.Behaviors using.

I also move the item template out of this class into a small template class that takes the page. That keeps this file focused on layout. It also lets me drop the Control.Helpers using, which only the template code probably needed. I still need to check whether LoadItemTemplate or anything else here references those helpers before it goes. The right swipe template stays as it is. A test should build the page through its one constructor and assert three things: the list gets a non-null ItemTemplate and RightSwipeTemplate, pullToRefresh's PullableContent is the list, and the search bar's Text binding is two-way.